When the live schedule feed comes back truncated or malformed, or has a missing element, a non-numeric count or a bad start time, the application throws instead of reporting a problem. Such a bad poll should be reported through the status text the same way a failed download is, and the current list of broadcasts should stay as it was. Separately, the broadcasts that get reported as added, stored in the collection and given thumbnails should be the very same objects. Today a thumbnail can land on a copy, so the listed or stored lives may never show their image.

In the download-completed handler, the success branch calls XElement.Parse on e.Result and builds the broadcasts with a LINQ query. It parses the start time with DateTime.Parse, builds the Uri values with new Uri and reads the counts with int.Parse. Any bad input throws straight out of the handler, so it never reaches the error branch that a failed download takes. There is a second problem. The query is a deferred IEnumerable, so every time it is enumerated it builds fresh LiveData instances. It is enumerated once for group.Except(this._LiveCollection), again for whatever gets stored, and again for the thumbnail requests. The objects stored, the objects reported through OnGetLiveDataFinished and the objects that receive thumbnails can therefore all be different instances.

I am materialising the query with ToList into a List<LiveData> declared before a try block, and I am wrapping both the parse and the projection in that try. Doing the ToList inside the try matters: left lazy, the parse errors would surface later during Except, outside any catch. In the catch I report the status text "配信情報取得中にエラーが発生しました". That is probably the same text the failed-download path uses, and I should confirm it. Then I return before the collection is touched or any other event fires, so the stored list is kept. I am catching Exception broadly because the failures come from several places: XmlException, NullReferenceException from a missing element, FormatException and UriFormatException. Listing each one risks missing a case.

The test should check three things. Every added live that was reported has a non-null Thumbnail. The stored "Evening news" instance is the same object as the one that was reported. A feed cut off partway through produces the error status, adds no further OnGetLiveDataFinished call and leaves LiveCollection.Count unchanged. To run that poll, the test needs to point LiveFeedUrl at a temporary file and restore it afterwards.